On the big wheel, when no bet is placed and the remembered bets are replayed, a remembered amount larger than the total score pool still gets recorded as a bet even though it is not placed. Also, if the server sends back nothing, the Go button stays disabled, and the player is stuck and cannot spin again. Only bets that can be afforded should be replayed, and the player should be able to retry after an empty response.

When lss_压的总数 is 0, the loop over yaZhuList copies each 记忆住数 into lss_压的ID组[i] before checking it against 总分池. Only the call to 家住 is guarded by the check. So an unaffordable remembered amount still goes into the bet-ID array, and whatever reads that array later probably treats it as a real wager even though nothing was placed. The fix is to check 记忆住数 against 总分池 first, and only then write it into lss_压的ID组[i] and call 家住. Slots that fail the check then keep their old value, which I expect is 0 at this point, but I should confirm how the array gets reset.

In the branch that handles the response, a non-null response goes to 服务器回调方法_跑马灯, and a null response does nothing. GoBtn was presumably disabled before the request went out, so it stays disabled for good. I'll set GoBtn.interactable back to true on the null path. A test should cover two cases: an over-pool remembered bet leaves its slot unchanged, and a null response re-enables GoBtn.